When Kerim swings the stick and hits nothing, the stick is thrown and leaves his hand. It should come back a few seconds later and sit in the same hand at the same local position as before the throw. Today nothing checks this, so a regression would go unnoticed.

The stick is a thrown weapon. After an empty swing it detaches, flies off, and should then return. Its `Attached` flag changes with this. Our tests cover other weapons and power modes but never check that the stick actually returns, or returns to the right place. If it came back and got parented to some other transform, or kept a stale local offset, nobody would see it until play-testing. I still need to look at how `StickWeapon` restores its parent, and whether a fix is needed there or only coverage.

The test sets up a level without enemies (the `false` flag, probably). It configures Kerim with `StickPurchasableItem` at level 0 and records the stick's parent and `localPosition` before firing. It lets the engine settle for 0.2s, triggers weapon 0, and after 1s asserts the stick is detached. That proves the throw really happened. After 3 more seconds it asserts `Attached`, the same parent and the same local position together in one tuple, so a failure shows all three.